Users lose their expanded/collapsed folder layout in the folder tree as soon as they leave a view or reload. The manager should remember which folders each customer had expanded. It should keep that separately for each view type and separately for system folders versus regular folders, so that returning to a view restores the tree as the user left it.

The settings layer already stores per-customer preferences as named Setting records through GetSettingByNameAsync and SaveSettingAsync. Nearby methods such as GetSortColumnForListingTemplateViewOrDefaultAsync build a composite name from a SettingNameEnum value, the customer id and a view identifier. Nothing yet persists folder expansion. I follow the same pattern rather than adding a new container or document type. The key combines SettingNameEnum.ExpandedFolders (probably a new enum member, which needs checking), the customerId, the viewType and the isSystemFolder flag. That keeps each combination of view type and system flag from overwriting the others. The save path loads the existing setting or creates a fresh one, then writes the ids as CSV via UtilsType.CollectionToCSV. The exact meaning of its two boolean arguments still needs a look.

Reading has to be tolerant. A missing setting yields an empty list. Empty entries are dropped, and any token that fails long.TryParse is skipped instead of throwing, so a corrupted value degrades to "nothing expanded". Both methods go on IDbManager, and any other implementers or mocks need updating. Tests should pin down a round trip of ids, isolation between view types and the system flag, an empty list when nothing is stored, and skipping of malformed entries.